The font-check and font-recovery code in the Data layer repeats `(FontNameSettings as WindowsFontSettings)` on nearly every line. As far as I can tell the property already exposes everything used there, so the casts do nothing except make the conditions long and hard to read. They also suggest a type uncertainty that probably does not exist. I want these redundant casts gone so the code reads cleanly and analyzer noise drops, with no change in behaviour. The same clean-up is being applied to similar needless casts elsewhere in the application.

Right now the error check wraps `FontNameSettings` in `as WindowsFontSettings` before it reads `FontName`, and again before it passes `FontName`, `Weight`, `Stretch` and `Style` to `WindowsFontTypeFaces.GetInstance().IsEnableFont`. The PUD recovery path does the same. It casts before it reads `FontName` and `Win32FamilyName`, before it checks membership in `GetPUDHinbanFamilyName()`, and before it calls `SetFont` with the default PUD face. In that same block, `FontNameSettings.IsBold` and `IsItalic` are already read with no cast. That mixed style is part of why the casts look like leftovers and not a real need.

I plan to access the members straight through `FontNameSettings`. This only compiles if the property's declared type already exposes `FontName`, `Weight`, `Stretch`, `Style`, `Win32FamilyName` and the eight-argument `SetFont`. If it does, then it is probably `WindowsFontSettings` or a type derived from it, and the `as` was a no-op. I prefer this to the alternative the code hints at, which is casting once into a local and null-checking it. That would add a branch for a case the type system already rules out, and it would quietly change behaviour. I also want the same pattern as the companion clean-ups, which drop redundant casts on `Clone()`, on `x.Column`, on the manager properties and on the `(Action)` lambdas.

On edge cases: when `FontNameSettings` is null, the old code dereferenced the null result of the `as` and threw a NullReferenceException. The new code dereferences null directly and throws the same exception, so that behaviour stays the same. Nothing changes for a non-null value either, because the same members are read and the same `SetFont` arguments are passed, including the final `false`. Still, I need to confirm the declared type of `FontNameSettings`. If it is a base type whose members merely share names, through hiding rather than overriding, the call targets would move.

Something else needs a look. The comment just above the first check says that the `as` cast yields null for a non-`WindowsFontSettings` value and that the line would then throw. Once the cast is gone, that wording no longer describes the code, so it should be reworded or removed. As for tests, they should pin down the current outcomes. An empty font name should count as an error. A name that is set but not enabled should also count as an error. A PUD product-number family with an empty Win32 family name should be swapped for the default PUD face and set the changed flag, while other names should be left alone.